The XML doc comments on LoadWkInfo and LoadMotionInfo describe the data parameter with unclear text ("srkdata" and a garbled Japanese word). Readers and IntelliSense users can't tell what the byte array is. Both should describe it consistently as the source buffer.

LoadWkInfo reads XML info from a work file into an AnimeInfo. LoadMotionInfo reads XML info from a km file into a MotionInfo. Both take a byte[] data plus an int length. In their param docs, data is labelled "srkdata" and "バソフ". Neither term is clear, and the second looks like a mangled word rather than a real description. Anyone hovering over the method gets nothing useful, and the two methods describe the same kind of argument differently.

I'll rewrite both descriptions to a short, uniform "src", since the array is the input buffer the XML is read from. I considered a longer Japanese sentence to match the surrounding comments. I'm keeping it terse and identical on both methods so they stay consistent. The info and length tags are fine as they are. This touches documentation only, with no behaviour change and nothing to test. It's probably worth checking other loaders in the file for the same stray wording.